Three jobs in the SoundMaster form misbehave when run on the sample game folder under Mono. Copying a commentary entry can leave a different entry current and selected instead of the new copy. After opening a database, the chant reference combos can still list teams, players or leagues from the previous load. Showing an empty song slot throws, because clearing its info boxes writes to a song that does not exist. Each of these should just work: the copy becomes current, the combos reflect the new data, and empty slots display cleanly.

In the commentary copy path I set m_CommentaryHeader to the copy, then add it to m_CommentaryHeaders and to listSpeech, and finally select it. Under Mono, adding to the sorted listSpeech raises selection changes whose handler overwrites m_CommentaryHeader, so by the time I set SelectedItem I may be selecting some other entry. Rather than suppressing the handler with a flag, I add the copy to m_CommentaryHeaders and listSpeech first and only then assign m_CommentaryHeader, so whatever the handler did during the add is replaced before selection and TopIndex use it.

After OpenDb the team, player and league objects are new, but the chant combos are probably only refilled when the chant type changes. If the first header shown has the same type as before, the combos keep the old objects. Clearing m_ChantHeader and setting comboChantType.SelectedIndex to -1 before building m_ChantHeaders forces the first reference displayed to look like a type change and refill from the fresh objects. Nulling m_ChantHeader first matters so that the -1 selection does not write back into the previous header; the handlers around comboChantType still need a look to confirm they tolerate a null header.

The textSongInfo1/2/3 TextChanged handlers assume m_SongHeader is set. An empty slot has no header, yet its boxes are cleared, which fires these handlers and throws. Guarding each assignment on m_SongHeader being non-null is the narrowest fix; the boxes are still cleared, nothing is written. Tests should pin down that a copied commentary entry is listed, current and selected; that reopening the database shows the new teams in the chant combos; that selecting an empty song slot raises nothing; and that editing Info1–3 on a filled slot still lands in the saved songlist.bin.